When I start downloading a scene on the home screen and then switch to another tab, the download should keep going and finish. It should still be recorded as downloaded. Playback should not start while I am elsewhere, and home should look normal when I come back.

The scene download is probably tied to the home page's lifetime. Switching tabs likely tears down or replaces that view, so progress or completion callbacks land on a view that is gone. The record in MY_SLIDER_CONTENT may never get its Isdownloaded flag. Completion may also try to start the scene audio even though the user has left. I also suspect that finishing or returning rebuilds the home content and can stack a second CarouselViewControl inside Main. So the download state and its completion handling should live outside the transient view. On completion it should only persist the flag and update whatever view is current.

The existing download test gets an extra check that Main contains exactly one carousel after the scene flow. A new test uses a slow Phone (bytesPerSecond: 1000) and starts the download at carousel position 1. It then switches to tab "1" and waits until Saved reports entry 1 as downloaded. After a short wait it asserts the player is Paused, not playing. It then returns to tab "0", sets the carousel back to position 1 and checks the scene button still reads "Buy".